When I filter a category list by several predefined categories and the first one is missing from the list, I get back the whole list instead of only the predefined categories that exist. The filter should keep just the matches and fall back to the full list only when none match.

Right now the fallback check sits inside the loop over predefined categories, at the end of the try block. If familyHash is null or empty after the first category, it is replaced by tempHash, the full list. Every later category then adds into that same set, so a missing first category makes the result the whole list. For predefined {A, B} with A absent and B present, I should get just B, but I get everything. The same thing happens with the special-cased id -2009600.

The fix is to move that null-or-empty check out of the loop so it runs once, after every predefined category has been tried. Then familyHash falls back to tempHash only when nothing matched. I don't need to change the try/catch or the adding logic. A test should pin down three cases: {A, B} with only B present gives exactly B, none present gives the full list, and all present gives exactly those categories.